In the scroll area, elements inside buttons are not clipped to the visible region, so they draw outside the scroll view. Also, updating a scroll area that has no visible content yet misbehaves, producing infinite scroll limits. Button contents should clip like other elements, and an empty area should stay still.

When the scroll area recomputes its clipping, it loops over its direct elements and calls SetScissorRect(name, realScrollArea) on each. Buttons keep their own Elements collection, and nothing reaches into it. So a button's visuals keep whatever scissor they had and draw past the view's edges while scrolling. I'll add a second loop over buttons.Values that sets the same rect on every element in each btn.Elements. That sits next to the existing loop, before the limits are recomputed. Changing Button itself would mean teaching it about the scroll area's name and rect, so I'd rather not.

Update works out offsetRect from totalArea. Before any visible element is added, totalArea is still the empty-union sentinel, with xMax below xMin, so the limits come out infinite. I'll return early in that case instead of clamping against nonsense. Tests should check that a button's elements get the scissor rect. They should also check that Update on an empty area leaves the offset unchanged and finite.